The rectangle selection tool can only get a selection from a mouse drag. There is no way for code to set a left or right selection to a known rectangle, for example to restore an earlier selection or to select a region computed elsewhere. I want public calls, SetAntPath and Right_SetAntPath, that take a rectangle and leave the tool as a finished drag would: clipped to the control, drawn with marching ants and animating if marching is on. Also, before any selection exists, the stored control-space corners currently read as a real point at the origin. They should read as empty.

The tool keeps two independent selections, left and right. Each has a GraphicsPath, a pair of drag corners in screen-client space, a pair of "Return" corners in control space, two pens, a march step and a march timer. The Return corners are declared without initializers, so before any drag they are Point(0,0). A caller reading them cannot tell "no selection yet" from a selection whose corner sits at the origin. Initializing all four to LanvoMex.ReallyEmptyPoint() makes the unset state match how the drag corners are reset elsewhere.

For the new setters I want one shared routine rather than two copies of the drawing logic. DrawAntPath takes the pens and step by value, and the path and corner pairs by reference. It normalizes the two corners and clips the normalized rectangle with ValidateRectangle against _parentControl. It writes the Return corners from the clipped rectangle's location and its right/bottom. It then builds a fresh path holding that rectangle, draws the background pen, sets the ant pen's DashOffset to the current march step and draws the ants, so the result looks like one timer tick. It returns whether the timer should run: only when marching is enabled and the path has points. The finished-drag code probably does much the same inline. Routing it through this helper later could be worthwhile, but I am not touching the mouse handlers here.

SetAntPath clears the existing left selection first, so an old path or a running timer does not linger. It clips the incoming rectangle before storing it as the drag corners, because a caller may pass coordinates partly outside the control, and a negative corner could be mistaken for the really-empty marker. It makes sure the parent graphics exists, calls the helper, and sets leftMarchTimer.Enabled from the result. Afterwards it resets both drag corners to the really-empty point, so the next mouse drag does not start from stale values. The Return corners and the path carry the selection from then on. Right_SetAntPath mirrors this with the right fields, ClearAntPath_Right and rightMarchTimer.

I pass null for both select-event delegates from the setters. A caller setting the selection already knows the rectangle, and raising the region-select event would risk a feedback loop if a handler calls the setter again. The helper still accepts the delegates so a drag path could use it and keep raising them.

Separately, the cursor loading in the constructor refers to GetResource through LanvoMex. I am changing it to the unqualified GetResource, and I need to check that this name resolves from this namespace before relying on it.

Edge cases: a rectangle entirely outside the control clips to whatever ValidateRectangle returns, possibly zero-sized. The path still gets a rectangle, so PointCount is likely positive even then, which I should confirm. A test should check four things. Before any selection, the Return corners equal the really-empty point. After SetAntPath with a rectangle hanging off the control, the Return corners equal the clipped corners, and the drag corners are back to really-empty. The march timer's enabled state follows the march-animate flag. No select event fires. The same checks apply to the right selection, and setting one side must leave the other untouched.